Decrypting with a wrong password should leave the output path alone. Today the output file is created or overwritten before the password is checked, so a typo leaves an empty file behind or wipes an existing file at that path. The UI also shows a stray empty message after the "invalid password" error. Neither should happen.

In `DecryptFile`, `fs2` is opened with `FileMode.Create` right after the empty-file check. The password is only verified later, by comparing `data.Substring(0, 127).Trim` against the `HashStringToBase64String` of the key and IV. By that point the output has already been truncated. When the check fails, the method closes `fs` and `fs2`, disposes `e`, clears `provider` and throws "The password specified is invalid.", so the target is now empty. I could delete the output on failure instead, but that would still destroy a file that existed before. The better fix is to open `fs2` only after the password check passes, just before the `CryptoStream` is built. The failure branch then no longer closes `fs2`, and if opening it fails, `fs` still gets closed.

In `frmMain`, the catch block shows the error but probably still goes on to show a completion message with no text. Clearing `_action` there stops that. Tests should check two things. First, after a wrong-password decrypt onto the original plaintext path, the file bytes are unchanged. Second, in the UI flow the output file doesn't exist after the failed attempt, and no blank reply follows the error.